The web service manager cannot reach the vault's filestore or authentication services, so a program that signs in cannot, for example, list the knowledge vaults on the server. There is also no way to ask a server which machines hold its data and files before signing in. The new credential types need that answer (the server identities) to be built, so users cannot follow the sign-in examples today. The manager should expose these services like the others, and the identities of a named server should be obtainable before any sign-in.

The manager keeps one field per web service proxy and exposes each through a property that creates the proxy on first use. It does this by calling GetService with the proxy type and that service's own SecurityHeader type, then caches the result. Property, Replication and Revision services follow this pattern, and so do the others. There is nothing for the authentication service, the filestore service or the filestore vault service. The credential classes now take a ServerIdentities and read DataServer from it. The example program and the tests both need to call GetAllKnowledgeVaults on the filestore vault service. With the manager as it stands, neither is possible.

For the three missing services I want to follow the existing shape exactly. That means adding the using aliases for AuthSvc, FilestoreSvc and FilestoreVaultSvc, adding three fields, and adding three lazy properties, each passing its own namespace's SecurityHeader type. Building these proxies by hand elsewhere would skip whatever GetService does about the security header and re-sign-in. The re-sign-in test relies on that behaviour for the other proxies.

The server identities have to be fetched before any credentials exist, so this cannot be an instance member of the manager, because the manager is built from credentials. I plan a static GetServerIdentities(serverName). It creates a bare InformationService, points its Url at the given host through AdjustWebMethodUrlHostName, and returns GetServerIdentities(). No security header is set, because none exists yet. That relies on the information service answering unauthenticated calls, which it probably does for this call, but I should check. For an unknown or unreachable host the call simply fails. I don't wrap the error, and the tests expect a System.Net.WebException to surface. I also don't retry or cache, because each call asks the server afresh.

The tests should check a few things. Identities fetched for localhost must build credentials that sign in both with a vault and without one. A call to a bogus host must throw WebException. A wrong password must still fail with "Logon failed." And the filestore vault service, reached from the manager, must return the vaults, which is what the example prints.